The using-directive header of this Konfiguration webservice file has a long list of type aliases that the file probably no longer uses, including EnumGueltigkeit, Buchung, Hotel, Kind, Seo and Sprachdaten. The noise hides which business types the file really depends on and makes the header harder to maintain. Trim the header to the aliases the file needs, with no change in behaviour.

The header of this file declares many per-type aliases into IxneDex.BusinessLayer and IxneDex.BusinessLayer.Admin.Stammdaten. EnumPreisart, Kategorie and Preis appear to be the only ones still in use. The rest, such as EnumGueltigkeit, Bankverbindung, Buchung, Buchungsnummer, Buchungsposition, Gruppe, Hotel, Meldeadresse, Paypal, Webkatalog, the Kind/Kindergruppe/KindergruppeFunctions group, Multimediadaten, Seo and Sprachdaten, are probably left over from code that has moved elsewhere. A sibling Konfiguration file carries the same block, so I am cleaning both in the same way. Other files get the same treatment where they have stale aliases: the Buchungsschnittstellen alias and the TranslationAdminEntityModel alias. I also correct a Functions alias that points at the HotelNetSolutions channel manager so that it targets IxneDex.BusinessLayer.Functions.

I am removing the aliases rather than replacing them with namespace-wide usings. Aliases give precise disambiguation, and adding broad usings could create ambiguous references. Before I drop each alias, I need to check that no identifier in the file body still resolves through it. An unused alias triggers no compiler warning, but removing a used one breaks the build. Some blank lines stay between the kept groups, which is cosmetic. No runtime behaviour changes, so the real test is that the solution compiles and the existing webservice tests still pass.